When one of the AlnoVel analysis components auto-creates and wires up a month or hours value list, the list is expired right away, while the component is still inside its own solution. This can cause re-entrant or out-of-order solves. The list should refresh cleanly and feed its selection into the component once the current solution has finished.

Today EnsureHoursValueList and its month counterpart fill the value list with `valueList.Update(dict)` and then call `valueList.ExpireSolution(true)`. Both helpers probably run from inside this component's SolveInstance. With `true`, Grasshopper starts a new solution while the current one is still running. That re-entrancy is the likely source of the trouble: nested solves, the list pushing a value into a component that is mid-solve, and possibly warnings or runaway loops. The same pattern appears in the other components that auto-create value lists, so I am changing all of them the same way.

The fix is to call `OnPingDocument().ScheduleSolution(5, ...)` with a callback that runs `valueList.ExpireSolution(false)`. The expiry then happens after the current solution has ended, and the scheduled solve picks it up. Calling ExpireSolution(false) on its own would only mark the list stale, with nothing to trigger a new solve, so that is not enough. OnPingDocument could return null if the component is not in a document, and that still needs a look. A test should check that adding the component creates the lists exactly once and that the component ends up solved with the list's selected value, without any nested solve.